Equality on the entity models is decided by comparing hash codes, so two rows that differ can compare equal whenever their hashes collide. Equals should compare the same fields that GetHashCode combines, so that objects are equal only when every field actually matches.

In this model, Equals checks for null and then returns whether GetHashCode() matches other.GetHashCode(). GetHashCode combines all five fields: NumParam_ppf, TipoCusta_ppf, DiaVencimento_ppf, Competencia_ppf and PadraoCobrancaObra_ppf. A match on the hash only means the rows are probably equal. Two rows that collide would count as equal, which can quietly break lookups and change tracking. The summary comment also says the hash is declared before Equals, which depends on it, and that stops being true.

The fix is to compare the five fields directly, with the same null check, and to rewrite the comment so it says Equals and the hash cover the same fields. I am keeping GetHashCode as it is, because equal objects still give equal hashes. The sibling models get the same treatment. Fields needing care are probably the floating-point and byte-array ones there, not these. A test should build two instances that differ only in one field and check that they compare unequal, and also check that null gives false.